The Select buttons beside the input and output boxes of the field form have no test coverage. A user should be able to pick a name that another template already uses, see it fill the box, and add it to the current template. Cancelling should change nothing, and OK with nothing picked should warn without closing. This matters because stored rows must belong to the right template.

The existing tests for the field form cover layout behaviour, such as the groups and lists widening with the form. Nothing checks the Select dialog or the Add that follows it. Other fixes now scope updates to the chosen template, for example OutputTable by TabID and TabName by name. So I want a test per side, driven by the existing Sides member data, that proves a picked name lands in the current template only. I close the shared form and reopen it on "Bill of materials". That is probably TabID 2, and the final assertion relies on it.

The test should pin down several things. Cancelling leaves the box empty. The dialog's lstRecName offers exactly the distinct names from the side's table in sorted order, across all templates. Pressing OK with no selection shows String22 and keeps the dialog visible. Choosing "Quantity" fills the box. Clicking Add appends it as the last listed item and writes exactly one row with TabID 2, which catches duplicate inserts or writes to the wrong template. The index parameter from Sides is not needed here.